The parameterless interop wrappers in CarUI (Awake and the default constructor), and the same kind of wrappers in several other classes, each declare a throwaway null argument pointer just to pass it to il2cpp_runtime_invoke. These do nothing and are written a slightly different way in each class, which makes the code noisy and harder to scan. The goal is to pass null directly, with no change in behavior.

In CarUI, Awake and the constructor each declare a local `void** arguments = null` and pass it as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The local is never written to again, so it only adds a line. The target methods take no parameters, so a null array is the right value, and passing the `null` literal gives the runtime exactly the same pointer. Awake still calls `Il2CppObjectBaseToPtrNotNull` first, and `RaiseExceptionIfNecessary` still handles the exception output afterward, so behavior does not change. I'm inlining rather than adding a shared helper, because the call shape is already uniform and a helper would hide the `out exception` flow that the comments describe.

The same pattern shows up in TravelMgr and its nested `__c`, GameLose, CarWall, CarWheel, CarUIBtn, and a class with OnMouseUpAsButton, SaveData and Update. Some of those declare an `IntPtr*` or `nint*` local and cast it to `void**`. All of them should get the same edit, and any other files with the pattern still need to be checked. A plain `null` converts implicitly to `void**`, so no cast is needed. No new test is needed beyond confirming the project builds and the wrappers still invoke correctly.